The Command Window item in the ladder editor's View menu does not show or hide the command input window. It toggles a different sub-window, the library window. Clicking it should show or hide the command input window, matching its checked state.

Right now CommandWindowToolStripMenuItem_Click reads _host.VisibleWindow for TypeSubWindow.enumLibraryWindow and writes back its negation. So the menu item shows or hides the library window and leaves the command input window alone. I'll point both the read and the write at TypeSubWindow.CmdInput, so the toggle flips the window the menu names. The toggle itself stays as it is: read the current visibility from the host and set its negation. Keeping that avoids a separate visibility flag on the form that could drift from the host.

Other LadderForm code also refers to this window by the wrong member, EditWin. That covers the spot that shows it when the menu item is checked, the one that hides it when the program form deactivates, and the RemoveWindow call on dispose. All of them move to CmdInput together so they agree. A test should click the menu item twice and check that CmdInput's visibility flips each time while the library window's stays the same.